The tuple-returning members of the field host interface are unclear or contradict each other. Some tuples have no element names. Others have names that disagree with what the implementations return. For example, the interface calls the play clock Day/Hour/Second, while the test host calls it Hundredths/Seconds/Minutes. Callers can't tell which element is which. I want every tuple on IFieldHost to carry names that match what the implementations actually hand back, and implementers to agree with them.

Today IFieldHost exposes several tuples with bare (int, int) or (int, int, int) shapes: SpritePages, ActorScreenPoint, PlaceAtEntry, SurfaceNormal and SetSurfaceNormal. Callers have to reach for Item1 and Item2 and guess at their meaning. Two members do have names, and those names are wrong or disagree with the implementers. PlayClock is declared Day/Hour/Second in the interface, Hundredths/Seconds/Minutes in UnboundFieldHost, and left unnamed in PortableFieldStage. PlaceAtEntry is Gateway/Actor in UnboundFieldHost. CharacterWeight says Capacity/Weight, but the setter next to it is SetCharacterWeightExtra, so the pair is really a base and an extra. I'll settle on Hours/Minutes/Seconds for the clock, Camera/Facing for the entry result, X/Y for the screen point, X/Y/Z for the normal, Section/Page for sprite pages, and Base/Extra for weight. The element order stays as it is.

C# tuple names don't affect type identity, so this compiles without touching call sites. The compiler rejects an implementer whose names differ. That is exactly why I'm aligning UnboundFieldHost and PortableFieldStage at the same time. The bigger risk is semantic. Any caller that already used the old names, such as Day or Hundredths, keeps compiling only if it used positional access. Anything that referenced the old names will break and needs renaming. The clock is the one to check hardest, because the old names implied a different element order. Probably _world.PlayClock() and its consumers should be checked to confirm the first element really is hours. A test could read PlayClock by name and assert hours, minutes and seconds against a known tick count.